When a periodic "commit transaction" on a monthly database or on the config database fails, the code still records the transaction as closed. Nothing ever retries it, so pending writes can stay uncommitted. A failed commit should be retried later rather than forgotten. Separately, the worker thread's running state should be set as soon as the thread is started.

Right now the commit paths run "commit transaction" through ExecuteMonthDataSQL or ExecuteSQL. After that call they always clear dbMonth.CommitActive or _bDBConfigCommitActive. If the commit fails, the connection is still inside a transaction, but the flag says otherwise. The periodic thread then never tries that commit again. The connection's AutoCommit property tells the real state. So after the commit I check dbMonth.SqlDB.AutoCommit or _dbConfig.AutoCommit, and if it is still false I return with the flag left set, which lets the next cycle retry. I'd rather trust the connection state than try to read a result out of the execute call.

In the constructor I also set _bThreadRunning to true alongside _bThreadRun, before the thread starts. That way, anything checking it right after startup does not see false during the window before DoWork sets it. The same fix is needed in the other classes that start threads. A test should force a commit failure and check that the flag stays active and the commit is attempted again.